Several names in the IIS7 action code are misleading or misspelled: a restart limit named as if it were seconds, an application-defaults property whose name is garbled, and a misspelled AutoStart constant. Please fix the names so they say what they mean, with no change in behavior.

In Restart, the counter limit is called iis_stop_timeout_sec. What it actually bounds is how many times the loop checks GetState() before it throws the ManagementException saying the site did not stop in time. The real wait depends on whatever delay each pass uses, so calling it seconds is misleading. I'll rename it to iis_stop_max_polls and keep the value 5 and the >= comparison as they are, so it throws after the same number of polls. I prefer this to turning it into a real time-based timeout, because that would change behavior, and this is meant to be a cleanup.

The application-defaults wrapper exposes ApplicationsDefaultObject, which is garbled. I'll rename it to ApplicationDefaultsObject and update the CommitChanges call that passes it to SetPropertyValue("ApplicationDefaults", ...). Any other callers probably need the same update, and the build will catch any I miss. Separately, the Property_AutStart constant becomes Property_AutoStart; its string value "AutoStart" stays the same. Existing restart and commit tests should pass unchanged.